The home screen still shows the product name "WORD ROCKETS" as its title text over the logo. That branding should not stay hard-coded in the scene setup. The title should show neutral placeholder text instead, so the template reads as generic and no specific product is named on screen.

In SceneBuilder, the home screen is assembled in code. It adds a background, a full-screen btnStart button, the _imgLogo sprite and the arrow widget. Under the logo's transform it places a txtTitle label whose text is the literal "WORD ROCKETS". That string is the only product branding in this block. Anyone reusing the scene sees that name over the logo until they find and edit this line.

I plan to change the literal to a neutral "(logo)" marker. This keeps the label, its name, its parent and its position as they are, and only the text changes. The marker also shows what belongs there, since the sprite is meant to carry the real logo. Removing the label entirely would change the layout and anything else that looks up txtTitle, so I avoid that. The same name appears in the placeholder rateUrl in BaseService, and that becomes a generic package id as well, so the branding is cleared in both places. A check should confirm that the built home screen's txtTitle reads "(logo)" and that no "WORD ROCKETS" text remains elsewhere, which I still need to search for.